Several file-exchange operations misbehave. A method that swallows an exception still reports success. A directory listing a caller already holds gets emptied when a later listing times out or a new response arrives. Sending a file fails when the file is read-only or already open elsewhere. Failures should be reported as failures, returned listings should stay intact, and read-only files should be sendable.

Right now one method catches every Exception with an empty block and then falls through to return true, so callers cannot tell a failure from a success. Returning false from the catch is the smallest fix that keeps the bool contract. The listing problem comes from shared list instances. _Filelist is handed out to callers. On timeout it is emptied in place with Clear(), and when a response is parsed the code also calls Clear() on the existing list just before assigning the result of SetFileInfo. Either Clear() wipes a list that an earlier caller may still be using. Replacing the reference with a fresh List<SyncFileInfo> under _Lock leaves earlier listings alone and still stops anyone from mistaking stale data for the current listing. Once the reference is replaced, the extra Clear() before SetFileInfo has no purpose. I will update the timeout comment to match.

The upload opens the FileStream with FileMode.Open only, which means read-write access by default. That fails on read-only files and on files another process holds open. The stream is only read, so FileAccess.Read is enough. Tests should cover three cases: the exception path returns false; a listing obtained earlier keeps its entries after a later timeout or a later response; and a read-only file uploads successfully.